Three things go wrong around Shy Guy's hits and crawl. When the host lands a hit in multiplayer, it plays the hit sound and effects twice. A player who survives a hit is sometimes treated as dead and never gets knocked back. On clients, the crawl slides the model out to the full maximum even when the master stopped it short. The host should play the hit effects once. Any survivor should be knocked. Clients should slide exactly as far as the master did, so every player sees the same thing.

In the hit routine, the damage goes through `HurtOther` before `survived` is worked out from `health > damage`. That check therefore reads health that has already been reduced. A player with 100 health hit for 50 ends up at 50, and 50 is not greater than 50, so he counts as dead and `Knock` never runs. The fix is to take the survival check before applying the damage, so it compares the player's health as it was against the damage about to land. In the same routine, the master calls `HitEffects()` locally and also sends `ShyGuy_HitRPC` to `RpcTarget.All`. The master is one of the receivers of that RPC, so it plays the effects a second time. Sending to `RpcTarget.Others` keeps the local call as the master's single playback, and clients still get theirs.

The crawl loop stops sliding once `slide` reaches `MaxCrawl`. On the master, reaching the player or hitting a wall also stops it early. A client's view may not match, so the client keeps going to the full maximum. The loop should be capped by a per-crawl distance, `crawlDistance`, that comes from the master's reach. I still need to check that this value is set from the crawl RPC on clients and falls back to `MaxCrawl` on the master.

For tests, the reaction test should assert that the hit RPC targets Others and that the master's sting played the Hit one-shot exactly once. On the client, it should send a crawl with a 0.5 reach and check that the model's forward offset ends up around 0.5, not at the maximum. The life test should start the player at `HitDamage + 1`. It then checks that health drops to 1, the player is still tumbling with the configured knock force, and Shy Guy finishes in Recover.